When the back tester connects, its simulated account, the one its TESTER data cache logs in with, replaces the terminal's selected account in the application session. After a back test the session reflects the tester's user rather than the logged-in one. Rights read through the session change with it, such as the script builder right that the scripts lookup uses to list strategies. The terminal's own account and rights should survive a back test.

When a data cache finishes its block transfer, it links account plans and then calls LoginInfo.SetUser(user). SetUser stores CurrentUser and always pushes that user's account and spread plan to TradeApplication.Instance.Session. The tester's cache goes through the same path on the TESTER route, so ConnectTester overwrites the session's SelectedAccount with the simulated account. Anything that reads rights through the session then sees the tester's user. That probably includes AccountData.IsFunctionAllowed("FUNCTION_BUILDER"), which the scripts lookup relies on.

I'll give SetUser an optional tester flag that defaults to false. With the flag set, it still records CurrentUser but returns before touching the session. The caller passes true when routeName equals RouteNames.TESTER. I'd rather not special-case the session itself or restore the account after the test: the cache knows its route at login, and a default parameter leaves other callers unchanged. A null user on the tester route also won't clear the session, which is what we want.

The test connects a normal terminal first and makes sure BuilderManager is started. It captures SelectedAccount, runs ConnectTester, and asserts the session holds the same account instance and that FUNCTION_BUILDER is still allowed. It runs in silent mode and disconnects everything afterwards.